The GPS reset-mode group box is named gbRpsResetMode, and its name format and click handler carry the same "Rps" typo. Nearby controls also have sloppy names such as MenuItemaHelp_About and label1/2/3. Rename them consistently so the code reads correctly and is easier to maintain.

In this file the field for the GPS reset-mode group box is declared as gbRpsResetMode. The visibility switch sets it visible together with cbGpsResetMode and btGpsResetMode. The combo box and button already use the Gps spelling, so the group box is the odd one out. The name is only a typo, and it has spread to the creation code, the FORMAT_strGroupRpsResetMode constant, its "gbArrayRpsResetMode_" value, and the btRpsResetMode_Click handler.

A rename only works if every reference changes together. I am renaming the field here to gbGpsResetMode in both the declaration and the visibility switch. The runtime construction, the name constant and the handler change to match, and the handler's definition probably needs the new name too. The control's Name string changes, so anything that looks up controls by the old "gbArrayRpsResetMode_" prefix still needs a check. Behaviour should stay the same, so a build plus a check that the group box still shows and hides with the combo and button is enough.